The heartbeat on the websocket client does not follow the life of the connection. A timer can keep running after the socket closes, errors or gets replaced by a reconnect. Stopping it when no timer exists can throw. The heartbeat should run only while a connection is open and stop cleanly otherwise. That matters most when a test boots the game, tears it down and boots it again in the same process.

Today StopHeartbeat calls heartbeatTimer.Dispose() directly. If the heartbeat was never started, it throws a null reference. The open handler sets IsConnected and fires openEvent but does not start the heartbeat. The close and error handlers reset state and call ShutdownEvents, yet leave the heartbeat flag and timer alone. The reconnect path closes the old _webSocket and nulls it without first detaching its events. A late callback from the dead socket can then still reach the handlers and disturb the new connection's state.

I'll put the heartbeat on the connection's lifecycle. The open handler starts it. The close and error handlers stop it. Before replacing an existing socket, I call ShutdownEvents and StopHeartbeat. Because stop can now run when no timer exists (an error before open, or a double stop from error then close), I'll dispose the timer with a null-conditional so that call is harmless. A test should open, drop and reopen a connection against an in-process server, and check that there is no exception and at most one heartbeat running.